In the navigation tree, the "Echo curve" and "Device trend" pages appear to be missing or do not work for devices that support echo curves. Selecting the echo page should let the user open a saved echo file and view its curve. Selecting the trend page should show the device trend. Users need both pages to diagnose a level sensor without leaving the main view.

Right now the main view builds its page controls by matching a page's `Name` against `UserControl` types in the assembly. A page named "GeraeteTrend" or "DeviceTrend" has no class with that name, so nothing is created for it. After a page switch, only `TrendPage` gets extra wiring, through `connectTrendPage`. The echo page never receives any echo data source, so it has nothing to load or display. I will map both trend names directly to `TrendPage` before the reflection lookup.

For the echo page, I create an `EchoManager` once in the constructor, after `dynValues`. I do this only when `DtmMethodsBase.GetFunctionsByNamespace(context.FunctionNameSpace).EchoCurveAvailable(context.DeviceTypeId)` is true. I give it the environment and set `Host = this`. When the new page is an `echoPage`, I call `InitializeEchoData(echoManager)`. On devices without echo support the manager stays null, so `echoPage` probably needs to cope with a null argument; that still needs a look. I also need `TrendPage` to call `AddInit` before `SetEnv` on its `TrendView`, and I will reorder that. Tests should check that the tree lists all five nodes, and that selecting the echo node lets a written `EchoFileV2` be opened into the `CurveView`.